Several local variable names in the sales info formatter and the deal-handling patches say something other than what the variables hold. The filtered list of customers whose appeal is above 0.05 is called "conventional" customers, although the UI labels them "Potential Customers". The value returned by the price-acceptance evaluation is called an optimal price, but it is displayed as "Max Spender Score". Elsewhere, cryptic or stale names such as an abbreviated interface variable slow readers down. Please rename these locals so they match what they represent and what the UI shows. Behavior and output should not change.

In the market-analysis part of SalesInfoFormatter, the code filters `appeals` down to customers with `Appeal > 0.05f` and stores the result in `conventionalCustomers`. That list then feeds the average order size, average payment, per-unit price, and the average, minimum and maximum appeal figures. "Overall Appeal" still uses the full `appeals` list. The comment above the filter already calls these customers potential buyers, and the count is printed under the label "Potential Customers". The name "conventional" matches neither the comment nor the label. Likewise, `optimalPrice` holds the result of `PriceOptimizer.EvaluatePriceAcceptance` and is formatted with F2 under "Max Spender Score". Calling it a price implies a currency amount, but it is shown as a score. Even the neighbouring monetary values go through `FormatCurrency` and this one does not.

So the problem is only in the names. I'll rename `conventionalCustomers` to `potentialCustomers` and `optimalPrice` to `maxSpenderScore`, taking both names from the labels the user already sees. I could have renamed the UI labels to match the variables instead, but that changes the visible output, and the labels are the more accurate description. I'll keep the filter threshold, the `Count > 0` guards that fall back to 0 or `FormatCurrency(0)`, the arguments to `EvaluatePriceAcceptance` (including `overridePrice.GetValueOrDefault(entry.Definition.Price)`), and the format specifiers exactly as they are.

The same cleanup applies in the patches. In the contracts patch, `updatedInitialOffer` is built fresh from `entry.ProductID` and `entry.Quantity`; nothing updates it, so `initialOffer` fits better. It is passed to `DealCalculator.FindOptimalQuantity` both as an object and through its `Payment`, and both uses need the new name. In the counter-offer patch, `ci` becomes `counterofferInterface`, which touches the `selectedProduct` fallback and the `PriceSelector.ChangeAmount` call. The `Main.SuppressNextPriceEval` ordering right before that call has to stay as it is.

Every variable involved is a method local, so no other files should be affected by these renames. I still need to check that no other local in the same scope already uses the new names. I'll also grep for any other leftover uses of "conventional" to keep the wording consistent, since other files may get similar treatment.

There's no logic to test beyond the fact that nothing changes. A useful check is a snapshot-style test of the formatter output for a fixed set of appeals. It should include customers just at and above the 0.05 threshold and the case where none are above it. The test should confirm that the count, averages, the F2 score and the appeal min/max/average text come out identical to today's output.